The UI dialogs each use a different set of message identifiers to talk to their controls. Some use ControlMsg with names like MessageNumberDown and SetActive, and others use MsgType or MSG. The names are vague and do not match from one dialog to the next. The benefit/reward dialog is one of the dialogs still on the old constants. It should use the same shared, control-oriented message vocabulary that the other dialogs are moving to, with no change to behaviour. Exit, item click, press highlight, label text and sprite updates must all work exactly as they do today.

BenefitDlg currently wires its controls through ControlMsg constants. The constructor maps ControlMsg.MessageNumberDown on "ExitBtn" to OnExitBtn. When each bonus row is built, the same constant routes "ItemBtn" to OnItemBtn. MessageOnPress and MessageOnDragOut turn the row's "Select ( Sprite )" highlight on and off. The row setup then sends SetActive, SetSpriteSpriteName and SetLabelText to fill in the portrait, description, completion rate and the two Complete sprites. The code works, but the names say little about what they do. MessageNumberDown is really a button click, and its name is unclear. The same messages also appear under different names in other dialogs: MsgType.UI and MsgType.SetText in FightScoreCombatDlg, MSG.BUTTON_CLICKED and MSG.SET_VALUE_STRING in DailyTaskDlg.

The underlying need is one vocabulary for control messages. These dialogs are all being moved onto UICtlMsg, where the prefix names the kind of control: BN_ for button notifications, CM_ for generic control commands, SPM_ for sprite commands. I'm doing BenefitDlg the same way as AddConDlg, FightScoreCombatDlg and DailyTaskDlg. I don't want this dialog left behind on a separate constant set.

The mapping I intend:
- MessageNumberDown becomes BN_CLICKED, for both the exit button and each item button.
- MessageOnPress becomes BN_PRESS_DOWN.
- MessageOnDragOut becomes CN_HOVER_OUT.
- SetActive becomes CM_SET_VISIBLED.
- SetSpriteSpriteName becomes SPM_SET_SPRITE.
- SetLabelText becomes CM_SET_TEXT.

The one pair I want to double-check is the drag-out mapping. It is the handler that clears the highlight when the pointer leaves the button. I need to confirm that CN_HOVER_OUT is raised in the same situation MessageOnDragOut was, or a row could stay highlighted after a drag away. More generally, I should verify that each UICtlMsg value is handled by the same control code path as the old constant. Probably the values match or the controls dispatch on the new names, but that still needs a look.

I could also convert the bare numeric messages, but I'm leaving them as they are. Message 3800 is registered for OnGetFinishBtnName, and 122 sets the ItemBtn sprite. The other dialogs also keep their literals (122 and 1252 stay literal in AddConDlg), and nothing shows which named constant they would map to. Guessing there would add risk to what is meant to be a rename. The row layout (INIT_ITEM_POS and ITEM_INTERVAL) and the finished/unfinished sprite choice also stay untouched.

Every dialog that still references ControlMsg, MsgType or MSG has to move over in the same sweep. AddConDlg, FightScoreCombatDlg and DailyTaskDlg are part of it, and other dialogs probably are too. Once nothing references the old constant classes, whether they can be retired needs a separate check.

A test, or at least a manual pass, should pin down the visible behaviour:
- clicking ExitBtn still reaches OnExitBtn;
- clicking an item reaches OnItemBtn;
- pressing an item shows its Select sprite;
- moving off the item hides the Select sprite again;
- a freshly built row starts with Select hidden;
- the portrait shows the "link_" icon from BenefitMgr.QueryIcon;
- Desc and FinishRate show the expected text;
- Complete1 and Complete2 toggle according to num against maxNum exactly as before.

I should also confirm that message 3800 still returns the first claimable button's path.